Unix socket paths that contain non-ASCII characters don't work today. Each such character is written into sun_path as a replacement byte, so the socket ends up bound or connected at the wrong path. Paths with accented or other non-ASCII names should be encoded the way the OS expects. The length limit should stay correct for those paths too.

Right now SocketFactory fills the 108-byte sun_path buffer of SOCKADDR_UN using Encoding.ASCII. It checks the byte count plus one terminating null against the span length, writes the bytes, and then null-terminates. ASCII encoding swaps every non-ASCII character for a replacement byte. The length check still passes, but the path handed to the kernel differs from the one the caller gave. On Linux, filesystem paths are effectively UTF-8 bytes, so UTF-8 is the encoding to use. I'm changing both the GetByteCount check and the GetBytes call to UTF8 together. If only one of them changed, the count and the write could disagree, and a multi-byte path could slip past the check and then throw when written into the too-small span.

The edge case is a path that is short in characters but long in bytes. UTF-8 can use several bytes per character, so the check must count bytes. I'll update the comment to say the UTF-8 path may use at most 107 bytes. Tests should cover three things: a non-ASCII path round-trips exactly into sun_path; a path whose UTF-8 form is exactly 107 bytes is accepted; and one that is 108 bytes throws ArgumentException, even when its character count is smaller.